The Game class has two misspelled public names that leak into every caller. The list of rooms the player has joined is called `jionRoomList`, and the method that shows or hides the "connecting" loading indicator is called `connectloding`. Both are awkward to search for and easy to mistype, and they read like mistakes to anyone new to the code. I'd like them spelled properly as `joinRoomList` and `connectLoading`. Every use in the lobby, login panel and login tests should follow, and behaviour should stay exactly the same.

In Game, `jionRoomList` is a public List<ShareRoomdData> that sits beside `createdRoomList`. In the room-list callback it is cleared along with `createdRoomList`, then filled from the parsed room data. After that its first entry sets `joinRoomdId`. The public method `connectloding(bool isShow)` toggles the loading child of the prompt panel. Game calls it from the PhotonClient delegates `doConnect`, `doReDisConnect`, `doReDisConnectFive` and `doDisConnect`, and at the top of `loginCallback`. Both names are simply misspelled, which is the whole problem. Nothing here is broken at runtime.

I'm renaming the symbols outright and not leaving the old names behind as forwarding aliases or properties. The members are plain public field and method names, so an alias would keep the typo alive and split callers between two spellings. The compiler flags every missed reference, so a clean rename is low risk inside the project.

Some other files use these names and need updating in the same change. The lobby code decides whether the room button is active by checking `game.createdRoomList.Count > 0 || game.jionRoomList.Count > 0`. The login panel's `reConnect` calls `game.connectloding(true)` after `PhotonClient.reConnect()`. The login tests call `Game.game.connectloding(false)` in a finally block. I should grep the whole project, prefabs and scenes included, for both old spellings. A Unity button wired by method name in the inspector would not be caught by the compiler. `connectloding` is probably invoked only from code, though, since `commonPrompt` is handed the string "reConnect" and not this method. I also want to check whether anything reflects on field names, for example a serializer or inspector binding on `jionRoomList`. It's a non-serialized-looking runtime list, so probably not, but it's worth confirming.

I'm deliberately leaving the other odd spellings alone: `ShareRoomdData`, `roomdId`, `shareRoomdDict`, `createRoomdId` and `joinRoomdId`. Touching them would widen the change well beyond the two names asked for. The comments and log text stay as they are. The order of operations in the callbacks, clear, parse, set ids, then `myPlayer.broadcast()`, must not shift.

Tests should show that nothing changed except the names. The existing login test that stops the spinner in its finally block should keep passing with the new name. A test on the room-list callback would pin down that `joinRoomList` is emptied before parsing, and that `joinRoomdId` comes from its first element or is 0 when the list is empty. The lobby room button should still appear when either list is non-empty.